The flag quiz never asks about the last flag in the list, so every game ends one question early and that flag can never appear. Every flag should be asked once per game, and the end-of-game score screen should reflect the full question count.

In assignflags, the guard compares usedflags.Count() against flags.flags.Count()-1, and the random pick uses rndGen.Next(flags.flags.Count() - 1). Next's upper bound is exclusive, so the last index is never drawn, and the guard stops the game one flag short. Dropping the -1 in only one place would be wrong. Fixing just the pick makes the game stop before every flag is used. Fixing just the guard leaves the loop hunting for an index it can never draw. Both need the full count.

The end-of-game test has to follow the longer game. One deliberate miss plus 61 correct answers now reach the results screen, which shows "You scored 61/62". The end score becomes 779 instead of 769, which probably means 10 points per extra correct answer. The "98%" and "2 seconds" lines keep their expected values.